When the view's projection is changed internally and a scene update is requested, the redraw is always deferred. Some callers, such as interactive tools that change the projection and need the picture to reflect it right away, need the redraw to happen immediately instead. Existing callers should keep the deferred behaviour. Separately, another set of math types with names like Matrix and LightInfo is now reachable in this code. The view code must keep building and must keep using the DirectX wrapper's light info and matrix constants, not the new types.

Today SetProjectionInternal(proj, keepZoom, updateScene) compares the new matrix with the stored projection. If they differ, it stores the new one, pushes the matrix elements down with SetProjection, recomputes zoom from projection.A33 / worldScale and re-runs SetupCameraInternal(Vector.Zero). When updateScene is set, it then calls UpdateScene(UpdateSceneType.RedrawAll, false, false). The third argument is hard-coded false, so the redraw is always deferred and no caller can ask for it now.

I'll add an overload that takes an extra immediate flag and forwards it as the last argument of UpdateScene. The existing three-argument signature will delegate to it with false, so every current caller behaves exactly as before. I prefer this to changing the existing signature, which would force edits at every call site, and to a separate "force redraw" call afterwards, which would redraw twice. The flag only matters when updateScene is true and the matrix actually changed. If proj equals the current projection, nothing happens in either case, and that stays the same.

The second concern is name resolution. Other code now brings in math types such as Matrix and Line (a caller elsewhere now has to cast a ray to Line to pick the intended overload). The bare LightInfo and the static Matrix.A30, Matrix.A31 and Matrix.A32 used in the projection pushes may therefore become ambiguous or bind to the wrong type. I'll qualify them as DxWrapper.LightInfo and DxWrapper.Matrix.A3x. I'll do this in the lights field, in SetupDefaultLights, and in the three places that call SetProjection with those constants. I'm leaving the Matrix parameter types as they are, because those still need to mean the same type as the stored projection. I still need to check whether any other unqualified uses in this file resolve differently now.

A test should pin two things. With the flag false, or through the old overload, the update must stay deferred. With the flag true, the redraw must happen before the call returns. Both should hold only when the projection actually changes. It is also worth checking that the values passed to SetProjection and the zoom computed from A33 are unchanged after the qualification.